Stage progression after a kill keys on the wrong enemy type. The region and round advance logic runs when a normal monster dies, but it should run only when a boss is killed, now that ordinary monsters are tagged as plain normal enemies. The prestige preview popup, the prestige confirmation and the actual prestige should also compute the relic bonus the same way, so the number the player sees is the number they get.

In the kill handler, after firing OnMonsterBeKilledMethodEnemy, the block that reads CurrentStage.CurrentRound and decides isNextRegion is entered when typeSafe equals EnemyType.Normal. DataCenter is switching its regular spawns from EnemyType.NormalMonster to EnemyType.Normal. Left alone, every ordinary kill would then run the round and region logic, and the stage would advance far too fast. That logic belongs to boss kills, so I'll compare against EnemyType.Boss. I still need to confirm that Boss is what the boss spawn path assigns, and that nothing else in the handler expects that block to run for regular monsters.

For prestige, GetPrestigeBonus in DataCenter takes a new boolean. The popup builder uses the out-parameter overload, while Prestige and ExecutePrestige use the plain one. All three must pass the same value. Otherwise the popup could show one total and ExecutePrestige could cache a different CachedRelics. I'll pass true at each call site rather than change the default, so other callers keep their behaviour. I should check in DataCenter exactly what the flag toggles. Tests should pin down three things: a normal kill leaves the round and region unchanged, a boss kill enters the progression block, and the popup total equals the bonus stored by ExecutePrestige.